Three player flows have no end-to-end coverage in the test suite: the army camp's Thú Ấn tab, the forge's "ten at once" roll, and the transfer item that moves one hero's power into another. A regression in any of them, such as a panel that never fills in, a reward popup that shows the wrong items, or a transfer that leaves the sender or the item count untouched, would go unnoticed until someone plays it. I want tests that drive each flow from the home screen against the canned server answers and check what the player actually sees afterwards.

The suite already logs in to the home screen and drives screens through real controllers, waiting with TestGame.RunUntil and reading labels through TextOf. The canned server answers are numbered JSON files. For 135 and 136 I expect a Thú Ấn status and an upgrade, for 2020 and 2019 the forge cost and result, and for 241 the transfer. What is missing is any test that opens these three features, so nothing checks that the UI code reads those answers correctly. I'll add three facts to the existing test class rather than start a new fixture, because LogInToHome, OpenBag, PickHero, Confirm and NoExceptions all live here already.

The army camp screen loads its tabs from Resources prefabs named "Prefabs/Scene/QuanDoanh/PanelQD_0" and "PanelQD_2". In the test resources those prefabs are blank GameObjects with no behaviour on them. In the game, PanelQD_0 carries PanelQuayTrangBi and PanelQD_2 carries ThuAnScript. So each army camp test adds the needed component to the loaded prefab before calling MenuCenterController.QuanDoanhClick. I could instead build the panel by hand and call its setup directly. That would skip the path I care about, which is the army camp screen finding its tab, instantiating it and requesting its data. Adding the component to the prefab keeps that path intact. The catch is that the prefab stays modified for later tests in the same run. That is probably harmless, but I'll keep it in mind. For the forge I also cut `panel` down to its first three slots and give each its m_Index, which matches the three numbered slots the real prefab has.

For the Thú Ấn tab I wait until a TabQuanDoanhScript with tabId 2 exists and the HTTP request is no longer loading, then click it. The status answer should produce "Phẩm 1 cấp 2" in title_top and "Cần: 5/5" in thuan. Calling upGrade should move the title to "Phẩm 1 cấp 3". The need line should then turn red at "Cần: <color=red>0</color>/5", and lb_tyle should read "3/10". Waiting on the title text, not a fixed number of frames, keeps the test free of timing assumptions.

For the forge I wait for panel[0].initDa so the slots have their data before I press onRenX10Click on the third slot. The ten-roll costs 500 gold. I then wait for a PopupGif to appear and check three things: gold is now 3500, the ItemGif cells are named "Hòm Vàng" and "Rượu", and their counts are "2" and "3". The order of the cells matters, so I compare sequences rather than sets.

For the transfer I give the user two of ItemUseModel.ITEM_CHUYEN_HON and use the item from the bag. The scene change is asynchronous. I wait for Chuyenhon_Scene and for netControl's isChangeScene to clear, then run two frames so labelQtyItem reads "2". I pick hero 3 as the sender and hero 4 as the receiver, run truyencong and confirm. The result should be that hero 3 is gone, hero 4 is at 3 stars, and the label and the item count both read 1. The wait is on the sender disappearing, since that is the clearest sign the answer has been applied.

Each test ends with NoExceptions. A flow that renders the right text but logs an error along the way should still fail.